Several private identifiers in the link-handling code say nothing about what they hold. The three regexes used to parse internet shortcut files are called c_urlRegex1, c_urlRegex2 and c_urlRegex3. A link copy is named tmp, and so is the string that collects section initials. A reader has to work out each one's role from its pattern or its use. These should get names that state their purpose, so the shortcut parser and the link grouping read clearly without tracing definitions. The behaviour must stay exactly as it is. This is a readability cleanup only.

The shortcut parsing loop uses three compiled regexes. The first matches the "[InternetShortcut]" header that starts the data. The second matches any later line beginning with "[", which means another section has started and the search stops. The third captures the URL value, with an optional quote that must be closed if it was opened. Their names are numbered 1, 2 and 3, so at the call sites, such as the test on c_urlRegex2 inside the foundTagLine branch, nothing tells a reader that this is the "another section started" check. The doc comments explain each one, but only where they are declared.

I plan to name each regex by what it recognises: c_shortcutSectionRegex for the header, c_sectionRegex for any section start, and c_urlLineRegex for the URL line. I'm keeping the c_ prefix and the Regex suffix so they match the file's convention for static fields. I considered inlining the patterns at their call sites, but the fields exist to hold compiled regexes built once through StrWork.CreateCompiledRegex. Keeping them as fields and only renaming them preserves that.

In the method that builds numberedLinks, the MemLink struct variable called tmp is filled from each ILinkInfo. It is then either added to looseLinks or stored at discArray[track - 1]. It is the link record itself, so memLink fits. In the method that gathers initials, tmp is passed by ref to GetNewInitial and added to the list when that returns true, so initial is the right name. One edge case matters there: the variable is declared outside the while loop and carries its value between sections through the ref parameter. I keep the declaration where it is and only rename it, so that carry-over still works. For memLink, both fields are assigned before every use, so the rename changes nothing about definite assignment.

All of these are private fields or locals. Every reference is inside the methods I'm editing, so no other code has to change. The same cleanup is also going on elsewhere, for example ufAssigned becoming isGerman in the character normalizer and redLab becoming colorLab in the color panel. Those are separate edits. I'll still search the project for the old names to confirm that nothing else refers to them.

Tests should show that behaviour has not moved. Shortcut parsing should still return an unquoted URL and a quoted URL with the quotes stripped. It should still stop at a following bracketed section, and ignore URL lines that appear before the "[InternetShortcut]" header. Link grouping should still separate loose links from numbered ones. The initials list should stay unchanged for a multi-section input.